In Level 7, dropping the first debris item anywhere, even far from its target, still unlocks the second item and shows the next arrow. Dropping the second item wrongly frees the shampoo too. Only a hit on the target should move the sequence on, so that a missed drop leaves the level where it was.

In the drop handler for the debris items, the hit branch plays Rev, disables dustItem[no] and shows dItem[no]. The unlock step runs after that branch closes, so it fires on a hit or a miss. For item 0 that step shows Arrow[4] and enables dustItem[1]. For the other item it shows Arrow[5] and makes Sham draggable. The comment even says it runs either way. I move the unlock block inside the hit branch, so a miss only leaves the item un-placed. A separate miss guard is not needed, because the hit branch already marks success. The order of two, item 0 then item 1 then shampoo, stays the same.

A test should hide dustItem[1] and drop item 0 far from its target. It should check that dustItem[1] is still active with alpha 0. Then a correct drop of both items should still play the level through to its end.